Code128 barcodes printed through EscPos.Barcode128 do not come out correctly. The data is sent without selecting a code set, and printers expect one at the start of the Code128 payload. Barcodes need to print reliably with code set B, and the length byte must stay consistent with the payload.

Today Barcode128 encodes the string as ASCII and cuts it to 255 bytes. It then sends GS k with 0x49 (format B, Code128), one length byte and the raw data. ESC/POS Code128 data has to begin with a code-set selector, and without one the printer likely rejects the barcode or misreads it. I'll put "{B" (0x7B, 0x42) before the data so code set B is selected, which covers printable ASCII. That selector counts toward the one-byte length, so the length becomes data length plus 2. The truncation limit drops from 255 to 253 so the total still fits in a byte. Empty input still returns an empty array.

The existing test in the GBK codec test only compares Barcode128 output against itself, so it can't catch this. I'll add an exact byte check for "A1": GS, 0x6B, 0x49, length 4, 0x7B, 0x42, 'A', '1'. That pins both the prefix and the adjusted length.